The DIY tests still reach past the interface at two points. Reopening a saved case is faked by building the scene object by hand and pushing it into the loader. The 3D share is faked by calling the upload routine directly with a made-up token, because the share panel did not exist yet. That panel now needs to be covered. A user should be able to reopen a saved case from My cases and get its planes back, and to share a scene in 3D or 2D by e-mail or SMS. QQ and WeChat should work on a mobile platform, and other platforms should refuse them politely. The tests should check this as a user would do it.

Two tests in this class take shortcuts today. The saved-case test reopens the case in a fresh session by hand. It maps the saved JSON to an ExampleScene through LitJson, sets its id, clears the WebLoadManage history, sets DiyParameter.reNew and exampleScene, and calls ReceiveMessage. The comment says this is meant to copy what CaseBrowsing.ButtondOnClick and EnterScene do. The export test calls DiyParameter.UploadShareScene with a fixed token, through a small reflection helper named Call, and then looks for the six face images under that token. Its comment says the real panel comes with issue 8. Because of these shortcuts, neither test runs the code a user actually goes through. A wrong wire-up in My cases or in the share panel would go unnoticed.

For the saved case, I want the whole trip to run through clicks. A second press on SaveCaseBtn shows only the dialog. Its confirm button should open My cases, with the first card showing a 200x150 texture, and no second sample should be stored. In the next session the last scene comes back bare, so the first plane's texture is still named plane1. I then click Ground/CaseBtn and the first card's bg. The planes should be restored, reNew should be false, and CaseViewEx should be gone from the screen. After that, the same case gets shared in 3D by e-mail. The Share record should carry type 1, platform 5, the living-room scene name, and a description naming the products on each surface. The outbox should hold the mail with the link built from server.Url and the share token. An UP.jpg should sit under the record's PicToken.

The panel steps are the same for every share: open the kind, pick a channel from List, type the target into that channel's company label, press Base/Submit, wait, see "分享成功！", and confirm. I'll put them in one local helper that returns the last entry in server.Store.Db.Shares. That keeps each test to the assertions that matter. Reading the record the service made is better than a hard-coded token, because the token and PicToken are now chosen by the client and the service.

The export test covers the refusals and the channels. On a desktop run, QQ should show "非移动平台 暂时不提供分享功能". After confirming that message, the Close button should take Share(Clone) off the screen. A 3D share by SMS should then upload all six faces under PicToken. It should send the SMS text with the link and the unsubscribe tail, and it should leave the chosen tile undestroyed and still shown in FirstImgBtn. A 2D share by SMS should record type 2 and platform 4, and its image should exist as the stored Img plus B.jpg.

The mobile path needs a session that reports a phone platform. SignIn will take extra settings and pass them on to AppSession as its third argument, with no data folder. I still need to confirm that the AppSession constructor accepts those settings and that the platform setting reaches the client as expected. A new account, 13800110008, is created for it with the existing Account helper. On WeChat, the describe input should come prefilled with the product name. The submit output should contain the share-SDK line for channel 1 with title, description, image path and link, and the panel should close afterwards.

Once no test calls UploadShareScene by reflection, the Call helper has no users, so I'll remove it. Both test names should be renamed to describe the new flows. Each session should still end with an empty Errors list.